When a request to the server fails, for example because there is no internet connection, the file listing call crashes trying to parse the failure result as XML, and the upload call still reports success. Both should report the failure so callers can react.

Both methods call responseData with "POST". That call appears to return the string "-1" when the request fails. The listing method then passes this straight to XDocument.Parse. "-1" is not XML, so the method probably throws instead of returning anything useful. The upload method ignores its result and always returns true. A failed upload therefore looks identical to a successful one.

For the listing, I return early on "-1" with a dictionary holding the single entry "-1" → "-1". Returning an empty dictionary would be ambiguous, because an empty listing is a legitimate answer. The sentinel mirrors what responseData already uses. For the upload, I return whether the result differs from "-1". Callers of both methods still need a look to make sure they check the sentinel and the false return. Tests should pin down that a "-1" response yields the sentinel dictionary without throwing, and that the upload returns false on "-1" and true otherwise.